When a tester records the result of a planned test case, the result item cannot carry attachments such as screenshots or log files. The evidence of what went wrong stays separate from the result. Result items should accept attachments the way other attachment-capable objects in test runs already do.

Today PlannedTestCaseResultItem derives from TestPlansAndRunsObjectBase and implements IDynamicSettingsProvider, ISimpleResultItem and IChainElement, but not IAttachmentAware. Code that offers, stores or lists attachments probably decides by checking for that interface, so a result item is skipped. That is the cause: the object is never marked as one that can hold attachments. The fix I prefer is to have the class declare IAttachmentAware. That way the existing attachment handling picks it up. The other option is special-casing result items in the attachment code, which would spread knowledge of this type around and drift from how other objects opt in.

I still need to check what IAttachmentAware requires and whether the base class already provides it. If not, the class needs the missing members. Attachment lookups probably key on object type and ID, so the type must resolve back to the result item. Alongside this, quick test case results are gaining per-step details with cells. A test should pin down that an attachment added to a result item is stored and can be read back, and that it survives reloading the item by ID.